The tournament screen subscribes to language-change events and several FrontEndManager tournament callbacks, but it never unsubscribes. Once the screen object is destroyed, those static events still point at it and may call into a dead component. Those handlers should stop firing after the screen is gone.

This component hooks SetLanguageIndex and OnLanguageChange onto LanguageManager.OnLanguageChange. It also hooks OnTournamentList, OnTournamentJoin, OnTournamentUserPosition, OnTournamentGetUser, OnTournamentHistory and OnTournamentTop onto FrontEndManager's tournament events. These are probably static events, since they are accessed through the type name. Nothing removes the handlers, so after a scene change or a destroy the delegates still reference the destroyed MonoBehaviour. The next language switch or tournament response would then run handlers on an object whose Unity fields are gone, and the handlers would stack up if the screen is created again.

I'll add an OnDestroy that unsubscribes exactly the handlers that were subscribed. Removing a delegate that was never added is harmless in C#, so this works even if initialization was cut short. I still need to check that every event subscribed in Start or Awake has a matching unsubscribe here. A good test loads the screen, destroys it, raises each event, and expects no exception and no calls into the destroyed instance.